The state managers for the page view items build their visual state trees through helper calls with unclear names, such as HolderType127.drmn, HolderType075.drid, SingletonHolder3756.dllj and InstanceHolder104.dsub. Anyone reading or debugging the code cannot tell which state nodes exist, how they are nested, or which conditions switch them on. The same pattern appears across the grid state managers. These state managers should read as plain, self-explanatory code. The tree they build, the names and order of the states, and the default visible states must stay exactly as they are, so that existing themes keep working.

Both state manager classes here override CreateEnabledStates and AddDefaultVisibleStates. The first builds a composite root named by string key 126556 and hangs three condition states off it in a fixed order: selected (tied to RadPageViewItem.IsSelectedProperty), mouse over (RadElement.IsMouseOverProperty) and mouse down (RadElement.IsMouseDownProperty). The second builds the same root with only the mouse-over and mouse-down states. Each condition compares a property against a boolean produced by `ConstantLookup.aobw(...) != 0`. AddDefaultVisibleStates registers the keys 33090, 50090, 50109 and 66706 in the first class, and the same list without 33090 in the second.

The problem is how hard this is to read. Every step goes through a static member on an unclearly named holder type. From the declared result types and how the values are used, HolderType127.drmn probably creates a CompositeStateNode. HolderType075.drid probably creates a StateNodeWithCondition from a name and a condition. SingletonHolder3756.dllj probably builds a SimpleCondition from a property and a value. InstanceHolder104.dsub probably calls AddState on the root, and InstanceHolder01015.dlnc probably calls AddDefaultVisibleState on the manager. StringTable.aodz and ConstantLookup.aobw are lookups that other code already calls as GetString and GetInt32. None of these indirections adds behaviour that can be seen here, so they only hide the intent.

I will write the direct form instead: construct CompositeStateNode, StateNodeWithCondition and SimpleCondition with `new`, and call root.AddState and sm.AddDefaultVisibleState as instance methods. I could keep the helpers and just give them better names, or add extension methods. But that keeps an extra hop that does nothing, and the real constructors and methods already say what happens. The grid header cell, data cell and group expander state managers are moving to the same style. In those, ValueHolder358.brol becomes base.CreateSpecificStates and the composite finder becomes an `as` cast. Keeping the whole family consistent is worth more than a local rename.

I have to keep everything a theme can observe exactly as it is. The same string keys stay in the same places, so the state names do not change, and I will not try to interpret them. The constant keys 131232 through 131248 stay bound to the same conditions, and the `!= 0` conversion to bool stays. The order of children matters, since the comment says they go in as selected, mouse over, mouse down. The default visible states must also keep their order, with 66706 always last. The variable types stay as declared (CompositeStateNode for the root, StateNodeBase for the children), so the override signatures are unaffected.

Beyond this file, the grid state managers and the tree view string lookup go through the same cleanup. There, Holder053.CreateDictionary, DictionaryWriter.Add and SingletonHolder3116.TryGetValue become the ordinary Dictionary constructor, Add and TryGetValue with `out`. Once every caller is gone, the holder types may have no users left. Whether they can be deleted, or are still used elsewhere, still needs a look across the project. I also need to confirm that StringTable.GetString and ConstantLookup.GetInt32 behave the same as the calls they replace in every file touched.

A test should build each state manager and walk the tree it returns. For the first class it should check the root name, exactly three children in the order selected, mouse over, mouse down, and each child's condition property and expected value. For the second class it should check the two-child version. A second test should read the default visible states from an ItemStateManager after AddDefaultVisibleStates runs and compare them, in order, with the four keys and the three keys. Running the same checks against the grid header cell manager would pin down its reversed order, descending before ascending, and its base defaults coming first.